When a report variable has no icon and no matching group exists yet, building the report variable hierarchy throws rather than listing the variable. An annotation such as a user-entered "Auditor" with an empty icon should simply appear ungrouped at the top level of the hierarchy.

In AddItemToGroup, the code calls TryFindOrCreateReportVariableGroup with the group display name and the variable's Icon. Its own comment admits the result may be null when no group exists and the variable has no icon. The very next step dereferences group.Children, so such a variable crashes the whole BuildHierarchy call. I could make the lookup always create a group, even one without an icon. But the helper deliberately refuses to create a group without an icon. The smallest faithful fix is to treat a null group as "no group": add the variable straight to the hierarchy collection and return early. I also update the comment to say so. Variables that do find or create a group keep going through group.Children.Add as before.

For the test, the builder interface is internal, so I resolve Services.ReportVariables.IReportVariablesHierarchyBuilder through JoinedModules and invoke BuildHierarchy reflectively. I pass one UserEntered ReportVariable named "Auditor" with an empty Icon. The assertion pins that the result contains exactly one item, and that the item is the same instance, not a wrapper group. The test file needs System.Collections.Generic for the IEnumerable cast.